In CreateSewageRiser, every element and family lookup goes through a filter object created with Doc.JtFilter() before the query can be called. That is an extra step on each query, and it ties this command to a filter wrapper when the same lookups could read straight off the document. Querying should be callable directly on Doc, as the shared library's query helpers now are. The command must behave the same: same vent-cap accessories, same annotation families, same order relative to the transaction.

Right now CreateSewageRiser goes through Doc.JtFilter() four times. The first call collects FamilyInstance pipe accessories whose family name contains "通气帽". That happens before the transaction starts, and the result goes to CommonUtil.AddParameter. The other three calls run inside the transaction. Each one collects Family elements with BuiltInCategory.INVALID and matches one exact name: "通气帽-注释族", "地漏-注释族" or "管道延伸波浪线-注释族-DF".

The shared ExpansionModule now has a static JtFilter class. Its GetElementsByClassAndCategory<T> is an extension on Document. It skips OfCategory when the category is INVALID, applies OfClass(typeof(T)) and returns a List<T>. So every call site can drop the intermediate JtFilter() object and call Doc.GetElementsByClassAndCategory directly. I'm keeping the explicit BuiltInCategory.INVALID argument. It matches the default, and it makes the "class only" intent obvious. I'm not switching to raw FilteredElementCollector calls, because the helper is the shared idiom. The name filtering, the ToList calls and the placement around transaction.Start stay as they are.

Edge cases: an INVALID category has to mean no category filter, or the Family lookups would return nothing. The helper already handles that. Leaving viewId null keeps the search document-wide, which is what the old calls did. The file probably needs a using for ObnoRex.RevitCommon.ExpansionModule. Any other command still calling JtFilter() needs a look, since the old method will no longer resolve. A test should pin down two things. On a document with a loaded "通气帽-注释族", that family is still found. Pipe accessories whose family name contains "通气帽" are still returned, and accessories without it are left out.